A sign-in's account and hotel authorizations now arrive as a nested structure: hotel groups, each with hotels, each with a list of rights. The program still expects its shared login state in the old table form, with one row per hotel right. That state needs filling from the new source so the hotel picker and rights checks (room-type tree, release to project) keep working.

FunctionModule holds the session globals: _userNames, _loginData and _userData. Forms across the app probably read _userData by the columns that SqlServerDAL.GetUserInfo returns: Id, Uid, Pwd, CreateTime, AuthorityId, AuthorityName, HotelId, Name, Code, GroupId and Name1. _loginData holds one UserInfoListDAL per hotel right. To avoid touching every consumer, I build a DataTable with exactly those column names. Code is typed Integer and the rest String. I then walk auth.HotelData, g.Hotels and h.Auth, adding one _userData row and one _loginData entry (keyed by the running count) for each right. Id, Pwd and CreateTime are not in the auth data, so they stay Nothing. Any reader that expects them filled still needs a look.

The method clears _loginData and replaces _userData, so signing in again does not keep rights from the previous account. An account with no hotels gets an empty table that still has its columns. The login path has to call this in place of the old query. Tests should pin the hotel picker's group and hotel list, and check that an account without right 24 gets no room-type tree and that right 22 enables release.